When the start menu is built, the "!" spend notification label shows right away, even when there is nothing to spend. It should start hidden and appear only when it applies. The start menu setup should also stop wiring itself into CurrencyUI.

Right now the start menu builder creates the "!" label with Build.Label and hands its GameObject to the menu's spendNotification field in the same expression. The label stays active, so it is visible from the first frame. Something probably toggles it later, but until that runs the player sees the notification regardless of state. I'll keep a local reference to the label, call SetActive(false) on it, and then assign it to spendNotification. That way whatever logic drives the field only has to turn it on when there is something to spend.

I'm also removing the line that assigns the start menu into CurrencyUI.Instance() as "startMenuUI". The start menu builder shouldn't be doing that wiring. Any code that still reads startMenuUI on CurrencyUI needs a look so it doesn't break. A test should confirm the label is inactive right after the build.